The code that reads and writes VB6 source files names the system ANSI code page in four places. ParseHelpers.ReadTextFile, its write counterpart, VBProjectItem.SaveSourceFile and VBProject.SaveSourceFile each spell out the same lookup from the current culture's ANSICodePage. If these ever drift apart, a file could be read in one encoding and saved in another, which would quietly corrupt non-ASCII text in users' projects. I want one shared definition of "the encoding VB6 sources use", so that every reader and writer is guaranteed to agree. ParseHelpers also still declares a GetFullPathNameW interop import that looks unused and should go if nothing calls it.

Today ReadTextFile, the ANSI writer in ParseHelpers (the one that returns False on any failure), and the SaveSourceFile methods on VBProjectItem and VBProject each call Encoding.GetEncoding with CultureInfo.CurrentCulture.TextInfo.ANSICodePage. The comments justify this by saying it is what Encoding.Default gives on Windows. The behaviour is correct. The problem is that the same expression is copied everywhere, and the round trip only holds as long as every copy stays identical.

I'll add a public function to ParseHelpers that returns that encoding, with the Encoding.Default note moved into its doc comment, and point all four call sites at it. I considered keeping a cached shared field. I'm making it a function instead, so it keeps reading CurrentCulture on each call just as the inline code does now, and any culture-dependent behaviour stays exactly the same. I won't switch to Encoding.Default itself. On newer .NET runtimes that can mean UTF-8 rather than the ANSI page, which is probably why the explicit lookup exists in the first place. The module is Friend, so the new function is visible only inside the assembly. That is enough for the project classes, which call it as ParseHelpers.AnsiEncoding(). The comments at the call sites can shrink to "system ANSI code page".

While I'm in ParseHelpers, I'll remove the GetFullPathNameW DllImport. Before deleting it I need to search the project and confirm nothing calls GetFullPathName. If something does, I'll switch it to IO.Path.GetFullPath rather than keep the interop.

The rest of the behaviour doesn't change. ReadTextFile still returns an empty string for a missing file unless throwIfError is set, and the writer still swallows failures and returns False. Edge cases worth covering in a test are a code page that needs a registered encoding provider on newer runtimes, and characters that don't fit the code page. A test should write a file with a non-ASCII character that the current code page supports, read it back through ReadTextFile, and check the text is unchanged. It should also check that both SaveSourceFile paths produce the same bytes as the ParseHelpers writer.